The trace-data classes in this file are not ready to work with the loader-access layer. The loader namespaces are not in scope here. WrapTraceData cannot be extended from another source file. An ANALOG_WAVEINF starts out with a null conversion formula, so code that reads it before assignment fails. Bring these types into line with the rest of the loader code.

This file defines ANALOG_WAVEINF, RtmWaveInfo and WrapTraceData. It imports only System namespaces. The other trace-info files are getting LoaderDoc, LoaderAccess and MileLia.XLoader.DM_x in scope, and some of their classes are being made partial. TrgAccess is also becoming partial and builds trace commands straight from RTM_WAVEINF and ANALOG_WAVEINF fields. So this file needs the same using lines, and WrapTraceData has to be partial so its other half can live in another source file. That is cleaner than piling more code into this already long file.

ANALOG_WAVEINF declares conversionFormula without an initializer. Any ANALOG_WAVEINF built and filled field by field is left holding null. I'll initialize it inline with a new ConversionFormula, the same way wBitMask gets its default, instead of null-checking at every use. It is still worth checking whether ConversionFormula has a parameterless constructor and whether a default-constructed one is harmless. A test should create an ANALOG_WAVEINF and confirm its conversionFormula is not null. It should also confirm the project builds with the partial WrapTraceData and its other part together.